The team arena details window does not build, because its handler registration for the other-player team list reply refers to protocol enum names that cannot be resolved. The window needs to listen for that reply while open and stop on close, so another player's teams can be shown.

OnPreOpen registers S0bc1_OtherPlayerTeamList with ProtolHandler under GameProto.GP_C2S_LadderArena and core.ProtoEnum.ProtoType.C2G_LadderArena_OtherPlayerTeamList, and OnPreClose unregisters it the same way. Those enum members are probably not defined anywhere the build can see, so the window fails to compile. Rather than invent enum entries whose values I would be guessing, I can use the numbers the handler name already carries: S0bc1 reads as hex 0x0b and 0xc1, which is type 11 and id 193. The same pattern holds for the other arena and hero story windows: S0ba6 maps to 11/166, S0bba and S0bbb to 11/186 and 11/187, and S2005 to 32/5.

Register and unregister must use the identical pair, or the handler stays attached after close. The sibling windows with the same problem need the same fix. A test should open the window, deliver a type 11, id 193 reply and see it reach S0bc1_OtherPlayerTeamList, then close the window and see the reply ignored.